The hangar's ship specification panel fails for a ship the player has bought. It looks up the ship by the set's name instead of its ship id, so it finds nothing. Its empty-slot check also never matches. The panel should show the right ship and mark empty slots correctly.

Right now UIShipSpecification fetches the ship with BackendManager.GetShip(shipSet.name). It then reads serverMode.shipFighterId from the result. A ship set's name is not the backend ship id, so the lookup probably returns nothing and the next line fails. UIShipButton makes the same mistake, and its comment even assumes the name is the id. Both lookups should use shipSet.shipId. UIShipList has a related problem: it builds its buttons from userInfo.shipSets[i].shipId when it should use each set's own _id, so that needs fixing alongside.

The slot loop compares the module name to "empty-weapons". I believe the actual code is "empty-weapon", the same value the ship button compares against through emptyWeaponCode. With the wrong string, empty slots never show the "empty" description. A test should buy a ship through the window hangar and then check three things: the current ship set's shipId equals the bought ship, the ship button shows that ship's name, and the specification text lists "SLOT 1".